The question screen has no way to locate the files a question refers to. A question names its thumbnail, its intro passage text file and its explanation thumbnail, but those files sit inside the pack's downloaded archives once they are unpacked, and nothing turns a name into a real path on the device. The screen needs a full path for each of these three files when it exists, and a clear "nothing" when it does not, so it can skip missing media. The relationship attributes on questions should also compile regardless of other types named "Dalvinia".

A Question knows three file names: QuestionThumbnail, IntroTextFile and ExplanationThumbnail. These are bare names, not paths. The content itself comes in a product's Assets. An asset with NeedsUnzipping set is an archive, and its LocalFilePath is where it is unpacked. Nothing in the entity connects the two, so a presenter would have to walk the product's assets itself to find a file. That logic belongs next to the names it resolves, so I am putting it on Question.

I want three public methods, one per file kind, over a single private helper that takes the product and a file name. For each asset in product.Assets that NeedsUnzipping, the helper joins LocalFilePath and the name with System.IO.Path.Combine. It returns the first such path where System.IO.File.Exists is true, and null if none matches. I check the disk rather than trusting that the archive contains the file, because packs differ and some questions have no passage or explanation image. Returning null gives the caller one simple test for "not available" and avoids throwing from view code. Assets that are not archives are skipped, because their LocalFilePath is probably a single file and not a directory to search.

The product is a parameter rather than read from the Question.Product relationship. That relationship is a to-one with a Nullify delete rule, so it can be empty. The presenter probably already has the open pack in hand, and taking it as an argument lets the caller decide which pack's assets to search. The cost is that a caller could pass the wrong product. I accept that, because a wrong product simply gives null.

Edge cases: a null product or a null/empty file name returns null at once, with no filesystem calls. Several archives might contain the same name. Then the first one in the order product.Assets gives wins, and that order is whatever the managed collection yields. Archives that have not been extracted yet will fail File.Exists and are passed over. The System.IO types are fully qualified, so the file does not need a new using directive.

Separately, the ManagedRelationship attributes write typeof(Dalvinia.Data.Category) and similar. Inside namespace Dalvinia.Data, the leading identifier "Dalvinia" is looked up from the innermost scope outward. If some type or nested namespace named Dalvinia is reachable first, and the Category comments mention Dalvinia.MarkCategoryAsLearned, which suggests a type by that name, then the qualified name breaks. Prefixing global:: on all six relationship types (Category, Answer, Asset, Product, QuestionAttempt, QuestionScore) makes the lookup start at the root. The relationship names, kinds and delete rules stay as they are. Other entity files that use the same pattern probably need the same treatment and are worth a look. The new Category file uses the short typeof(Question), which sidesteps the issue.

Tests should build a Product in a temporary store, as QuizTests does, with an asset that NeedsUnzipping and whose LocalFilePath is a temp directory. Writing a file named after the question's QuestionThumbnail should make the thumbnail lookup return exactly the combined path. A name with no file on disk should return null, as should a null product and an empty IntroTextFile. A second non-archive asset pointing at a directory that holds the file should be ignored.